The report-export and Secure Boot helpers in PCBlitzInfo spell out fully qualified names such as System.IO.Path, System.Reflection.Assembly, System.Text.StringBuilder and Microsoft.Win32.Registry. Elsewhere the same file uses short names like File and Encoding. The mix makes the code noisy and harder to read. I want these spots written in the same short style as the rest of the file. Nothing may change in behaviour: the same HTML and TXT report paths and contents, and the same Secure Boot results.

The export block builds appPath from the directory of the executing assembly. It combines that with "Hardwareinfo-" plus the user name to get the .html and .txt paths, and assembles the text report in a StringBuilder. Both Secure Boot helpers read UEFISecureBootEnabled from HKEY_LOCAL_MACHINE\SYSTEM\CurrentControlSet\Control\SecureBoot\State through Registry.GetValue. All of these calls use fully qualified type names. Right next to them, File.WriteAllText and Encoding.UTF8 are used bare. So System.IO and System.Text are evidently already imported, and the long forms are just leftover verbosity.

I plan to shorten them to Path, Assembly, StringBuilder and Registry, and to declare the builder with var because the type is clear from the right-hand side. I'm not adding local aliases or helper methods; the existing using directives already carry the namespaces. Assembly and Registry need System.Reflection and Microsoft.Win32 imported. I expect those directives are already at the top of the file, but I have to check before relying on them, since nothing else in the project is meant to change.

The one real risk is name ambiguity. If another imported namespace, or a type in the project, also defines Path, Registry or Assembly, the short name either fails to compile or binds to the wrong type. I'll check the usings for a conflict such as a UI Path type. A successful build is the main test. Beyond that, a run should still write Hardwareinfo-<user>.html and .txt next to the executable, and the Secure Boot lines should still read the same, including "Nicht unterstuetzt / Legacy" when the value is missing.